The quest checks for unlocking (case 17) and upgrading (case 18) a world-map management skill read as if they loop over skill ids 1 to 5. The code actually looks up skill TypeId1 on each world map 1 to 5. This misleads anyone maintaining the quest logic. The code and comments should state the real intent, with no change in behaviour.

Today both cases loop a variable named skillId from 1 to 5 and call GetUserSkill(ut.TypeId1, skillId). The comment in case 17 admits the mismatch: GetUserSkill's parameters are (skillId, worldMapId), but the arguments are passed as (TypeId1, skillId). So the loop variable lands in the worldMapId slot. The call is right and the name is wrong. TypeId1 is the skill being checked, and the loop walks world maps 1 to 5. I could reorder the arguments to match the old name, but that would change which records are looked up and break existing quests. Renaming the loop variable to worldMapId in both cases makes the code match what it already does.

I keep the call arguments and conditions as they are. That means the unlocked check, the Level >= ut.FinalReachAmount comparison and the stop after the first match all stay the same. I also replace the case 17 comment with one that states the intent, so the warning about the mismatch is no longer needed. A test should fix this behaviour: with TypeId1 set to one skill, unlocking it on any single world map from 1 to 5 finishes case 17. For case 18, reaching the target level on one map is enough, and ChangeToFinishState is called only once.